The UserPreferences class is hard to read because of redundant casts everywhere. String literals are cast to string, bool literals to bool, and values that already have the right type are cast to Boolean on return and on assignment. The class attribute also passes a bare numeric value where a named modifier would say what it means. Nothing is broken. The aim is a class that reads like ordinary C#, with exactly the same preference keys, defaults, and save behaviour, so that future changes to the preferences code are easier to review. The same cleanup is being applied to neighbouring classes such as TableColumnRight.

Today the constructor gets the user preferences node for this class's package. It reads the "iconset2", "rowheight2" and "useEnglish" keys with getBoolean, defaulting each to false. It wraps each result with Boolean.valueOf and then casts that result to Boolean again. The three getters cast a field that is already typed Boolean. The save method writes each flag back with putBoolean, casting the literal key to string and the booleanValue() result to bool. None of these casts changes the type, so each one is noise. The ModifiersAttribute is built from a raw 32 cast to the Modifiers enum, which hides what it says.

My fix is to drop every identity cast and to write the attribute as Modifiers.Super. I am assuming that is the named member for 32, the same value that TableColumnRight is being switched to. I am keeping the fully qualified global:: names and the overall shape of the class. Shortening the namespaces or turning the boxed Boolean fields into plain bool would be tempting. But the fields, the getters and the setters all use java.lang.Boolean, and callers probably depend on that. Changing it would go beyond a behaviour-neutral tidy-up, so I leave it.

The edge cases are mostly about keeping the semantics identical. Overload resolution must not move. getBoolean, putBoolean and Boolean.valueOf each take a string and a bool, or just a bool, and the arguments already have exactly those types, so removing the casts cannot select a different overload. The comment on the save method notes that a null from any getter makes booleanValue throw before the remaining keys are written. That ordering and the lack of a null check stay as they are, since this work only concerns casts. The comments on defaults and deferred persistence remain true and stay.

A test should load a fresh preferences node and confirm all three getters return false. It should then set each flag, call the save method, and reload to confirm the stored values come back. I would also check that the class still carries the same modifier attribute value.